When a rewarding wave tops up a few enemies that are already alive, the newcomers drop far too little: nothing, or even a negative amount. Each newcomer should carry its fair share of the wave's total reward, so topping up pays out consistently.

In `ThreatSpawn`, `fragRes` is the wave's reward, interpolated between `w.minThreatResources` and `w.maxThreatResources` by `factor`. It is then scaled by `1 - w.currentEnemies/quantityJump` and split across `realCurrentSpawnFragment`. That scale breaks once the live enemies outnumber the ones being spawned. `quantityJump` is probably the newcomer count, and with two live scouts and one newcomer the ratio is 2, so the scale goes to -1 and the drop is negative. What I actually want is the newcomers' fraction of the full wave. Live plus new make up the whole wave, so the divisor should be `quantityJump + w.currentEnemies`. This keeps the existing structure and is cleaner than clamping the old ratio, which would still give zero. With no live enemies the scale stays at 1.

A test should reproduce the case exactly. Reach a top threat with two scouts alive and force a wave of three worth 3000. The single spawning newcomer's `resourcesToDrop` should then land at about 1000, allowing for float truncation down to 999. I still need to check that these operands divide as floats and not integers.